The entity view's go-to-order and go-to-pet links do not land where they should. Clicking one opens the entity, but the view shows whichever section was last active, or the general info section by default. The user then has to find the orders or pets section and pick the item by hand. The link should open the entity on the orders or pets section with the requested order or pet already selected. The choice applies once and should not stick to later visits.

When the sections are (re)built, the code picks a target section. It keeps `_currentKey` if it is still present, otherwise it uses `DefaultSectionKey` ("entity.generalInfo"), otherwise the first key. Then it calls `OpenSectionAsync`. Nothing in that path looks at a go-to request. `RequestGoToOrder`/`RequestGoToPet` on `ICurrentEntityService` record an id there: a `PendingGoToOrderId` probably already exists, and I'm adding `PendingGoToPetId` next to it. The id is never consumed, so the link selects the entity and stops. I'll read both pending ids and clear them right away so they apply only once. If the matching section key ("entity.orders" or "entity.entityPets") exists, I override the target with it. After opening, I ask the hosted control to select the item: `OrdersControl.SelectOrderAsync` for orders, and a shell-level `IPetSelectable` interface for pets. The interface lets the shell avoid referencing the pet module's control type directly.

The pets control may not have its view model yet when it is asked to select. So `EntityPetsControl` has to stash the id and apply it after `LoadPetsAsync` finishes. Order wins if both ids are somehow set. If the section key is missing, the id is still cleared and the normal target is used. Tests should pin these down: the link opens the right section with the item selected, the pending ids are cleared afterwards, a later rebuild returns to the usual target, and a pet requested before load gets selected once loading completes.